The replace mode's driver is registered by the general build installer, so it lives in the build context even though replacing is a separate feature. Its binding should belong with the replace feature's own installer. Then replace dependencies stay together and the build setup only carries building.

Right now the build installer binds `NewBuildProxyReplacer` with BindInterfacesAndSelfTo as a single instance, next to `NewBuildProxyBuilder`, `LimitsManager` and the Build activity. A comment groups it as "Replace mode's driver (it ticks)". Meanwhile `ReplaceInstaller` has an empty `InstallManagers` stage and a summary that says every stage is empty. The driver is replace behaviour, so it sits in the wrong installer. I'll drop it from the build installer, trim the comment to describe only the Build activity and its builder and limits, and bind it in `ReplaceInstaller.InstallManagers` with the same BindInterfacesAndSelfTo/AsSingle form. Keeping that form keeps its interface bindings, which is probably how its tick gets picked up.

Before moving it, I need to check a few things. `NewBuildProxyReplacer`'s constructor dependencies (likely `INewBuildPreview`, `NewBuild` or the replacer) must still resolve from the replace installer's container. That holds if it is a child of the build context or shares it. I also need to confirm that no build-side binding injects the replacer directly. A test should resolve the driver from the replace context, check that it ticks, and check that it is no longer bound twice.